In the example scene, a player who jumps, short-hops or is knocked back can stop dead at the top of the arc and hang in the air instead of falling back down. Jumps and knockbacks should always rise, peak and land, so the example can be played and tested.

The example fixes the frame at 1/60 s with gravity at -60, so the vertical speed drops by exactly 1 each frame. With `_jumpSpeed` at 20 and `_smallJumpSpeed` at 8, the speed lands on exactly 0 at the apex. RaycastCollisionDetection2D treats a move of 0 as standing on ground, so the player is taken as grounded in mid-air and stays there. Knockback probably has the same problem if `_knockBackForceY` is a whole number by default; I still need to check that default, and set it explicitly anyway.

I could change the zero-move rule in the collision detection instead. That would alter grounding for everything that uses it, though, so I'm only moving the example's speeds off whole numbers. 20.5 keeps the full jump at roughly the same height. The short hop goes down to 7.5 rather than up so it stays clearly shorter, and knockback becomes 10.5.

The tests should check three things: that a full jump peaks within a set height range, that a short hop peaks lower, and that the player ends back on the floor at the starting y.